The battle unit code has to compile in a new host build that sets up scenes and prefabs from code. Right now it pulls in namespaces it never uses: Steamworks integration, Burst intrinsics and the AI unit types. Those assemblies may not be present in that build, so they get in the way of it compiling.

This unit class imports Heathen.SteamworksIntegration, Unity.Burst.Intrinsics and SoltaVex.Citizens.UnitTypes.Ai, but as far as I can tell nothing in it depends on them. A stray using for an assembly the host build doesn't reference is enough to fail compilation. The new host builds Flag, Soldier, Banner and BuildingCore prefabs directly, so this file has to build cleanly without those packages. The least risky fix is to drop the three directives. Adding stub namespaces or assembly references only to satisfy imports nobody uses would be worse.

AttackAnim also writes out SoltaVex.Citizens.Battlefield.Units.Flag in full. Inside that same namespace, a plain Flag already resolves to the same type, so I'll shorten it. The behaviour stays the same: the method still ignores enemy and calls SoldierAnimation.AttackAnimation(). I should still check that nothing in this file implicitly needed a type or extension method from the removed namespaces. The real test is that the file compiles both in the host project and in the normal game project.